The hires editor form has collected a lot of redundant code: byte values cast to int or object before they are passed on, casts to Image and IEnumerable that add nothing, strings parsed back from their own ToString, ToUpper on purely decimal digits, and a numeric-base combo box fetched by its name string from the toolbar's Items. The noise makes the grid and formatting code harder to read and review. Other files in the project are getting the same cleanup. The grid contents, the number formatting in every base, and the magnified view must not change at all.

In RamToGrid, every one of the 40 cells in each DataRow is filled with NumericModeToStr((int)ram[index1 + n], datagridview_numeric_mode). The pattern appears nowhere else in the form. The grid-building loop boxes each hiresRam byte with an explicit (object) cast before storing it in the row. The header loop casts dataGridViewHires.Rows to IEnumerable before iterating it. DrawMagnifiedView casts HiresScreenOriginalBitmap to Image before DrawImage. NumericModeToStr formats hex through int.Parse(value.ToString()), although value is already an int, and it calls ToUpper on decimal output that can only hold digits and possibly a minus sign.

None of this is a bug. The cost is readability. Each cast hides the one call that matters in these lines, and the round trip through int.Parse makes the hex path look as if it handles strings. My aim is to remove the noise and leave what the code does untouched.

I am checking each removal against the language. A byte converts to int implicitly, so NumericModeToStr can take ram[index] directly. Assigning a byte to a DataRow indexer boxes it the same way the explicit cast did. foreach over DataGridViewRowCollection with a DataGridViewRow loop variable still performs the per-item cast. Bitmap derives from Image, so DrawImage resolves to the same overload. In NumericModeToStr, formatting value with "{0:x}" and then ToUpper gives the same text as before. I am keeping that shape rather than switching to "X", so the change stays a pure removal. Dropping ToUpper from the decimal and fallback branches changes nothing, because digits and '-' have no case. The binary branch stays as it is.

For the numeric-base combo box, I am referring to the control directly as toolStripComboBoxDataGridViewNumericBaseMode. The string lookup on toolStripDataGriwView.Items returns null for a misspelled key, so an error only shows up at run time, while a field reference fails at compile time. This relies on the designer generating a field with exactly that name. It probably does, but I need to confirm it before building. SelectedIndex is still set to 0.

The companion changes in other files follow the same rule. CurrentCellValue.ToString() on a string is dropped. The doubled "number = number = (number ^ 128)" becomes "number ^= 128", which still flips bit 7, and "number ^= 64" still flips bit 6. Unused locals like text, retour and numBytesRead go, and int.Parse(sbytevalue.ToString()) loses its ToString. Those files still call NumericModeToStr((byte)number, ...), which keeps working through the same implicit widening. I am leaving RamToGrid's 40 explicit assignments as they are. Collapsing them into a loop would be a separate change, and it would mix a structural edit into what should read as casts and calls removed.

A test should pin down NumericModeToStr for values such as 0, 5, 171 and 255 in Hexadecimal, Decimal and Binary modes, for example 171 giving "AB" in hex and "171" in decimal, with the same strings as before. A second check should load a known hiresRam, run RamToGrid, and compare every cell of the 200 by 40 grid against the expected strings. The form should still open with the numeric-base combo box at index 0 and the grid in the matching mode. The magnified view should render the same pixels at a given zoomfactor.